When a new specialty is created with Herramientas › "Generador de Especialidades", its consultation screen does not behave like the specialties that already exist. The consultation's motive loads, but the evolution grid does not show the follow-up notes correctly for the generated specialty. Generated specialties should work exactly like the built-in ones, so that a user who adds, say, Cardiologia can record a visit and see its evolution in the consultation window. This flow also needs an automated test so it does not break again.

The generator builds two tables for a new specialty: ESP_<name> and EVO_<name>_EVOLUCION. The evolution table is created with the columns Id_Evolucion, Fecha, Evolucion and Tratamiento, all capitalised. The foreign key is Id_<name>. The consultation form, FrmEspecialidad_Consulta, fills its DGVevo grid from that table. I expect the form, and probably the tables of the existing specialties, use the lowercase names id_evolucion, fecha, evolucion and tratamiento. Access does not care about case in SQL, but the names that come back as DataTable and grid columns keep the case they were created with. So a generated specialty probably does not line up with what the form expects.

I could change the form to accept the capitalised names instead. That would split the code into two conventions, though, and the existing specialties would then be the odd ones out. It is simpler to have the generator emit the same lowercase names everything else uses. Id_<name> stays as it is, since the insert path refers to it that way. I still need to check whether any other code that inserts or updates evolution rows uses the capitalised names.

The test should go through the real UI path. It clicks GeneradorDeEspecialidadesToolStripMenuItem through reflection, because the item is non-public. It fills TexNombre with "Cardiologia", and answers the follow-up confirmation with Yes. The Aceptar click is queued with BeginInvoke because the dialog itself asks a question. The test then inserts a consultation and an evolution row and opens the consultation. It should assert three things: TexMotivo_Consulta shows the motive, DGVevo is visible, and its "evolucion" cell holds the inserted text.